When the game scene is loaded again, the AdManager of the earlier, destroyed scene keeps reacting to MoPub's rewarded-video and interstitial events. Ad callbacks then run more than once, or run against objects that no longer exist. Only the live AdManager should handle ad events, however often the scene is reloaded.

MoPubManager exposes its events as statics. The AdManager hooks its handlers onto them, rewarded-video loaded, shown, expired, failed-to-play and failed, and the interstitial loaded, failed, expired, shown, clicked and dismissed. It probably does this in its startup code before FetchInterstitials. Nothing ever unhooks those handlers. The static delegates keep the destroyed instance alive as a target, so after a reload each event reaches both the old manager and the new one. I'll add OnDestroy and remove exactly the same eleven handler pairs there. The events have to match the subscription side one for one. For example, onRewardedVideoShownEvent is tied to onRewardedVideoSucceed, so I still need to check each pair against where the handlers are subscribed.

OnDestroy suits this better than OnDisable. Subscription happens once at startup, so unsubscribing on disable would leave a re-enabled manager deaf. Removing a handler that was never added is harmless in C#, so OnDestroy is fine even if startup never ran. A test should load the game scene twice, raise each MoPub event, and check that the handlers run once, on the current manager only.